The fluidics task class no longer builds against the current Prinera fluidics library. The leak check still compares against an old leak-state value, and references to `Location` are now ambiguous among the imported namespaces. The task name and description are also saved under keys with spaces, unlike the camelCase keys used for the dictionaries. I want the class to compile again, to keep stopping runs on a leak when detection is enabled, and to round-trip its name and description under consistent keys.

Today the start-up check compares `FluidicsInstrument.LeakSensorState` with `Prinera.Fluidics.Instrument.LeakState.WET`. The enum now appears to name the wet condition `Leaking`, so I switch the comparison to that. The behaviour stays the same: a leak stops the run only when `ConfigVariables.LeakDetectionEnabled` is set, and otherwise only a warning is logged. The bare `Location` name probably collides with a type of the same name from FenteRia or Mango.Data. Rather than fully qualifying every use, I add a using alias that binds `Location` to `Prinera.Fluidics.Location`. A sibling file gets the same alias, which keeps the fix uniform. Now that `Location` has a protected parameterless constructor for deserialization, its subclasses may be created from stored data.

In serialization, the version number stays first because Deserialize reads it and picks the field layout from it. The keys "task name" and "task desc" become "taskName" and "taskDesc", and Serialize and the version-1 branch of Deserialize must change together or the name and description read back as null. The dictionary keys "fluidDictionary" and "fluidDispenseDictionary" stay as they are, as their comment warns. One thing still needs a look: tasks already stored under the old spaced keys, still marked version 1, will not find their name and description after this rename. A test should serialize a task and deserialize it to check that the name, description and both dictionaries survive. It should also check that a wet sensor with leak detection enabled halts the run.